The indicator that draws an oscillator line and a moving-average line uses a value-label helper whose type, methods and owner collection have unclear names. Other indicators use the same kind of helper under other names again. This makes the code hard to read and easy to misuse when wiring up colour, stack-segment clipping, last-value positioning, label style and cleanup. I want one clearly named value-label type with self-describing operations, used the same way by every indicator and registered in one owner collection. On-screen behaviour must not change.

This indicator keeps two cross lines, oscillatorCrossLine and maCrossLine, both of type xwjxb. Each takes the owner, dateTimeAxis and ohiev. Each gets its series colour through oterp and the LimitYToStackSegment flag through oterq. Each is then added to _owner.edvwn. On update, otero gets the last oscillator or %D value, or Double.MaxValue when there is none. otern applies a ValueLabelType, and oterl runs when the indicator is removed. The property setters for the two colours and for LimitYToStackSegment call oterp and oterq again, so the labels stay in sync with the series. None of these names says what it does. Only the comments around them make the code readable.

The need goes beyond this file. Other indicators hold the same concept under different names. The Swing Index and TVI files use LimitYToStackSegmentController, with SetLineColor, SetLimitYToStackSegment, Update, UpdateAxisTitlePlacement and DestroyController, and they register in _owner.LimitYToStackSegmentObjects. The VHF file uses IShapesFunctionality and registers in _owner.ValueLabels. Judging by the constructor arguments and how it is used, it is one helper: a per-series label that tracks the last value and follows colour and clipping. I want one type, ValueLabel, with operations named for what they do. SetValueLabelColor sets the colour. SetVisibilityOfYOutofBoundsValue sets the clipping. SetValueLabelPositionAndText places the label on the last value. SetValueLabelType applies the style. Dispose handles teardown. All instances register in _owner._indicatorPanes.

I could keep the old names and add descriptive aliases, or put a wrapper around them. That keeps several spellings alive and leaves the owner with more than one collection to search. A single rename across every call site is cleaner, and the compiler finds any site I miss. Using Dispose for teardown also fits the pattern the series already use, as in maLine.Dispose().

The behaviour has to carry over exactly. The Double.MaxValue placeholder for "no last value" must still mean the same thing in SetValueLabelPositionAndText. That covers both the branch without %D points and the branch without any data. I also need to check that Dispose does everything oterl did, probably including removal from the owner's collection, because the VHF comment says labels are taken out again on uninitialize. The last-value indexing assumes the arrays are non-empty inside the data branch, and I am not changing that logic. The third constructor argument, ohiev, keeps its name here. It is probably the y axis, and I won't rename it in this pass.

Other places must change together with this one. The owner class needs the unified collection, and the code that lays out value labels must walk that collection. The other indicators switch types and method names the same way. Some of them also read the x axis through fields that now become _owner._xAxis. Every caller of the old owner collections and old axis fields needs a look.

A test should pin several things down. Both cross lines must appear in the owner's pane collection after initialization and be gone after RemoveIndicator. Changing OscillatorLineColor or MovingAverageLineColor must recolour only the matching label. Toggling LimitYToStackSegment must reach both labels. ApplyValueLabelStyle must apply to both. With no data, or with no %D values, the labels must get the placeholder and show nothing misplaced.